The CommandBuild class in the LoginV2 module has a misspelled region label ("mebers") and works out its bilingual-display flag with a redundant ternary that returns false or true. Tidy both so the code reads cleanly, and keep the double-language behaviour exactly as it is.

This is a readability cleanup, not a bug fix. The region that groups the fields (Menus, LocalClientService, UserConfig) is labelled "mebers", which is just a typo, so I rename it to "members". Region names don't affect the compiled code. In the method that calls UpdateMenuDoubleLang, IsDoubleLang is computed as "DoubleLangEnum == DoubleLangEnum.CloseDL ? false : true". That is only a roundabout way of writing an inequality, so I replace it with a direct != comparison.

The comment above it already states the rule: every value except CloseDL means bilingual display is on. The inequality says exactly that, so any other enum member still gives true and CloseDL still gives false. The flag sent through MessageBase.NotifyObject("UpdateIsDoubleLang", ...) stays the same. Nothing else needs to change. If a test exists, it should check that CloseDL produces false and every other member produces true.